When a seamless Facebook login runs and the server reports that the token has expired, the game crashes instead of telling the login flow it failed, because no user selection screen is open. Other authentication failures on this path are also never reported back to the seamless login. The seamless login should learn that it failed, and why, so it can recover. Initialising Facebook without a callback should not throw either.

In `GetAuthenticatedFacebookUserSuccess`, the FacebookOAuthException branch deletes the stored token and then calls `userSelectionController.HandleFacebookExceptionFromServer()` without a null check. During a seamless login no selection controller exists, so this throws. The same blind spot is in `GetAuthenticatedFacebookUserFailure`: it drops the token and shows the generic error popup, but never calls the seamless failure callback. I keep the controller path as it is when a controller exists. Otherwise I call `facebookSeamlessLoginFailureCB` with `ErrorTypes.FBTokenExpired` for the OAuth case, and with the parsed error in the general failure case. Each call is guarded in case the callback is unset. The popup still shows in the failure case.

`FacebookManager.InitOnlyDelegate` calls `successCallback(null)` unconditionally, so `FBInitOnly` without a callback throws. It needs a null guard. While here, the debug branch of `GetSlotSettings` loads the local slot config and then stops. It should go on to `GetProfileResponse()` so debug runs continue. That is probably what the normal server path does, but it still needs a look. The test should log in as a guest, set both seamless callbacks, and feed in an OAuth-exception reply. It then calls `FBInitOnly` without a callback and checks that the failure callback got `FBTokenExpired` and the success callback never ran.